Giving a label just a title goes down two different paths: the base label sets the text directly, while the counting label has its own override. Also, a label set up with a head and an end number of -1 displays "-1" after the head. A text-only init should mean "head with no number" for every label, and a negative end number should show the head alone.

Right now the base Init(string text) calls Init() and assigns txt itself, and TransNumLabel overrides it to forward to the five-argument Init with endNum -1. The base five-argument Init always builds txt as _strHead + _endNum, so -1 ends up in the visible text. I want one definition instead: the base Init(string) forwards to Init(text, 0, -1, string.Empty, 0). The five-argument Init only appends the number when _endNum >= 0. Virtual dispatch still sends a TransNumLabel to its own five-argument override, which calls base.Init(), so its behaviour should not change. That makes its Init(string) override redundant, and I remove it.

Edge cases: the base text-only path now goes through Init(aniName, aniNum) with an empty name and zero frames instead of plain Init(). That overload needs a look to confirm it handles zero frames without indexing a frame or setting anything Init() wouldn't. An endNum of exactly 0 still prints "0". Tests should cover:
- a plain label's text after Init("title") and after the five-argument Init with endNum -1, which should show only the head;
- a TransNumLabel's state after Init(head), which should match the old override.